This run class no longer lines up with the code around it. The spreadsheet exporter and other callers now expect names based on what the data means (stock names, part names, widths, comments, angles, bar groups, cut positions, bar widths and comments). The class still uses placeholder names such as HasTargetData, ReserveFlag, ExtraFlag, GetSlotTarget and GetPartRange. Its calls into the solver configuration and statistics also use accessor names that no longer match, so the project does not build. The class should use the same names as its callers and the engine, and it must behave exactly as it does today.

Today `PrepareData` sets three flags. `HasTargetData` is true when both row and column targets are present, `HasTextLabels` when both name lists are present, and `HasRangeBounds` when lower and upper column bounds exist. `PrepareRows`, `PrepareColumns`, the permutation step and the result formatting then use these flags to clear or resize lists. The class also holds `ReserveFlag` and `ExtraFlag`, and exposes `AddedItems`, `GetPartRange`, `ToStringList`, `GetSlotTarget` and `GetSlotLabel`. Much of its behaviour goes through `Engine.GetConfig()`, using `UnlimitedCount`, `GetRequireAll`, `GetBound`, `SetBoundMode`, a run of `GetSettingN`/`GetFlagN` pairs, `SetChartKind` and `SetOrderMode`. It also calls `Engine.GetStats().GetPartTable()`. None of these names tell a reader what the value is for.

The exporter is being moved onto this class's row-side lists (`RowLabels`, `RowValues`, `RowQuantities`, `RowBases`, `RowTargets`, `RowNames`, `RowKinds`). It also sets `Table.HasStockNames` and calls `Table.ToList`, so this class has to offer those names. I am renaming the flags to the meanings the data actually carries. Targets become `HasWidths`, names become `HasComments`, lower/upper bounds become `HasAngles`, and the two spare flags become `HasStockNames` and `HasPartNames`. Renaming in one place is better than adding alias members or thin wrappers on the config side. Wrappers would leave two names for every setting, and the numbered-setting style is exactly what makes `SaveSettings` and `RestoreSettings` hard to read.

On the config side I switch every accessor to the names the configuration class now uses: `DefaultRowCount`, `IsAutoScale`/`SetAutoScale`, `GetOffset`, `GetScaleFactor`, the margin and bar-width getters, `GetLabelOffset`, `IsLocked`, `IsSelectable`, `IsFrozen`, `GetStartOffset`, `GetLineWidth`, `GetPageIndex`, `IsReadOnly`, `SetAlignment` and `SetMode`. The stats calls become `GetOutput().GetEntryLength` and `TryGetRange`. `GridOffset.Offset` becomes `Start`, with the same arithmetic when shifting group positions. I still need to check that each of these exists with the same signature. It is unclear why `SetLegendPosition` takes a `BoundMode`, but the mapping must stay the same: `Fixed` when the saved value is above 0.0, and `Free` otherwise.

The main risk is a silent mismatch in the settings round trip. Each `savedSettings` index must still pair the same value on save and restore. Slot 3 stays 0, and slots 10, 12 and 14 are still cast to int on restore. The `DefaultRowCount` rule keeps its numbers: 2000 when there are more than 50 rows, 20000 otherwise. That value is still used both when counting slots for non-positive quantities and when computing row offsets for negative quantities. The "<NULL>" missing-name path stays behind the same condition, which is now `IsAutoScale`. The per-row loop still turns it off when `currentKind` is 1. That loop still sets the label offset from `currentTarget` only when the configured value is negative and the target is positive.

Every caller of the renamed public members has to move too: `AddedItems` to `BarGroups`, `GetPartRange` to `GetCutPositions`, `ToStringList` to `ToList`, `GetSlotTarget` to `GetBarWidth`, and `GetSlotLabel` to `GetBarComment`. The exporter already expects the new names. Other readers of these members, probably report and drawing code, still need a look so nothing keeps the old names.

A test should run `SaveSettings` followed by `RestoreSettings` on a configuration with distinct values in every slot and check that each value comes back unchanged, including the fixed/free choice. Another should feed data with and without widths, comments and bounds and check that the three flags and the resulting list counts match what they were before. A third should check that `GetCutPositions` returns the start and end of each cut. The new string-table test guards the resolver keys the exporter uses.